When the desktop starts an incremental scan and then waits for active scans to finish, the wait can return before that scan has even begun. Callers then see a catalogue that is not yet indexed. A scan should count as active from the moment it is started, so that waiting for active scans reliably covers a scan that was just requested.

StartIncrementalScanCoreAsync hands RunIncrementalScanCoreAsync to Task.Run and returns at once. The run method calls BeginScanOperation only after it is scheduled, and it does so after taking a run id. So between StartIncrementalScan returning and the thread-pool work actually executing, nothing records the scan as in progress. A WaitForActiveScansAsync issued right after starting the scan probably sees no active operation and completes early. The fix is to call BeginScanOperation synchronously in the starter, before Task.Run, and to drop the call from the run method. The run method keeps its existing matching end in its finally path, so begin and end still pair up once per scan.

One risk needs care. Once the begin happens outside the run method's try, anything that prevents the run method from executing would leave the count stuck. Task.Run is given CancellationToken.None, so the delegate always runs and reaches the finally. I am updating both doc comments to state who begins and who ends the operation. A test should start a scan with a prioritised path, await WaitForActiveScansAsync with a timeout, and then check that both files are indexed, FileCount is 2, NeedsRescan is false, and CatalogUpdated fired once for the folder.